The gearbox properties dialog's view model no longer fits the shared motor and UI APIs it depends on. The modal initialisation, the numeric input construction, and the gearbox coupling and gearbox type enum members it names have all changed, so the view model fails to build. Pressing OK also does not yet save anything: the dialog's choices have to be written back to the motor together with any articles the update-article step produced. Please bring the view model up to date and make OK persist the gearbox properties, so the dialog works again end to end.

Today the view model calls Modal.Initialize with only the axis and the current culture. It builds its operating-frequency NumericInputValue from a value plus min and max bounds. It compares the controller's coupling against GearboxCoupling.SingleMotorGearbox and the selected type against GearboxType.BottomMountedGearboxWithElectrifiedMonorail. Those signatures and member names have moved on in the shared code. OkCommand and CancelCommand exist, and OnOkCanExecute always returns true, but the view model has no method that stores the dialog's values. The command probably points at an execute handler that is missing, which alone would break the build.

For the modal, I pass two extra false arguments so the gearbox dialog keeps its current, plain behaviour. I still need to check what the two boolean parameters of Modal.Initialize mean, to be sure false is the right default here and not just a value that compiles. NumericInputValue now expects a unit group. The operating frequency is a count per hour with no physical unit in the unit system, so UnitGroupId.Unspecified fits better than inventing a group. The bounds stay as they are: minimum 1, maximum double.MaxValue, in both the restore path and UpdateOperatingFrequency, so the existing comment about matching bounds still holds. In UpdateOperatingFrequency the controller returns a plain number, so I wrap it in an SZDouble. In the restore path I pass the controller's stored OperatingFrequency as it is, because it probably already carries the right type. I bring in the Siemens.Sizer.UnitHandling.Ids namespace for UnitGroupId.

The enum renames are mechanical. The icon branch now checks GearboxCoupling.Direct, and the monorail check uses GearboxType.ElectrifiedMonorail. I want to confirm those are true renames of the same concepts and not new meanings. If Direct were not the old single-motor coupling, the icon would be chosen for the wrong case.

The main new behaviour is the OK handler. It hands everything to _gearBoxPropertiesController.SetGearboxProperties: the key of the selected gearbox type, the VDI design flag, the selected daily operation time, the frequency and service-factor domain values, both override flags, the selected mounting position and the key of the selected output side. It also passes the updated articles from the update-article Result. When no update was needed, Result may be null, so I fall back to an empty list rather than null. The controller then always gets a sequence. That needs the UpdatedDeviceArticles namespace from Shared.Common.DomainModel.Commons.UpdateArticle. I use the existing GetSelectedDailyOperationTime helper and do not index DailyOperatingTime myself. That keeps OK consistent with how the index is resolved elsewhere in the view model.

For edge cases: OperationFrequency and ServiceFactor can be null, and then null domain values reach the controller. I need to check that SetGearboxProperties accepts that. Indexing _gearboxTypeList, MountingPositionsList and OutputSidesList with stale or out-of-range indices throws, the same way the type-change handler already warns. The OK path relies on the selections being valid when the dialog closes.

Tests should check several things. OK forwards the selected type key, mounting position and output side key to the controller. An absent Result sends an empty article list, and a present one forwards its articles unchanged. Restoring state builds an operating frequency with the minimum of 1. Selecting the electrified monorail type sets IsElectrifiedMonorail, and any other type clears DesignAccordingtoVDI. The gearbox type icon is set only when the coupling is Direct.